Several methods across the FDT host code, such as the HostSignal implicit conversion operators, store a value in a local variable only to return it on the next line. This adds noise for readers. The wanted outcome is for these methods to return the expression directly, with behaviour unchanged.

In HostSignal, the implicit operators to Int32 and String first check the parameter with DbC.RequireParameterNotNull. They then copy signal.SignalId or signal.ToString() into a local called result and return that local. The same assign-then-return pattern appears in other places: ResponseSignal.ToString, SimplifyState, HostDtmChannel.ToString, and several helpers in the configuration type. The locals carry no name that adds meaning and are not used anywhere else, so they are pure clutter. I will return the expressions directly.

The null check has to stay in front of the return, so the evaluation order is unchanged: null is still rejected before SignalId or ToString is touched. The explicit operator from Int32, which gives null for an unknown id, is outside this cleanup. The expressions themselves do not change, so no new test is needed. The existing tests on signal conversion and the ToString text should still pass.